Many private helpers in the Expander template resource code name their only parameter `p`. This covers the `*_Set` part setters, the `__ApplyValuesN` methods and the `Build*State` methods on the template builders. With a one-letter name, a reader has to look up the declared type to know whether the value is a part, a visual state, a grid or a column. I want every such parameter to have a name that says what it holds, so the file reads clearly and is easier to maintain. Behavior must stay exactly as it is now.

Today almost every small helper in this file takes a single argument called `p`. Examples are `RowOne_Set`, `PART_ExpanderToggleButton_Set`, `ContentPresenter_Set`, `UpdateContentPresenterContentBindingOn_AfterXamlApply`, the `__ApplyValues3` through `__ApplyValues9` forwarders, and the builder methods `BuildVisibleDownState`, `BuildCollapsedDownState`, `BuildCollapsedUpState`, `BuildIndeterminatePointerOverState` and `BuildIndeterminatePressedState`. The bodies do ordinary work with that argument. They register it in the name scope, store it in a field, call `CreationComplete`, set bindings or hand it to a builder callback. The bodies are fine. The trouble is that `p` tells the reader nothing, and in the longer methods it shows up many times, so each use means checking the signature again.

Longer methods suffer most. `BuildCollapsedDownState` and `BuildCollapsedUpState` use the argument several times, including inside the lambda passed to `SetVisualStateLazy`. There the code adds setters to `p.Setters` and assigns `p.Storyboard`, next to locals named `setter`, `storyboard` and, in the collapsed-up case, `state`. Calling the argument `visualState` makes it clear which state object gets the setters and the storyboard and which one is only a temporary source. The `*_Set` methods receive the template part being created, so `part` fits them. The `__ApplyValuesN` methods are one-line forwarders to `__builder` and also receive a template element, so `part` fits there too.

There is a small judgment call about the `TemplateBuilder` methods. In the first builder I will use `visualState` for the state builders, since two of those bodies do real work on the state. In the second builder, `BuildIndeterminatePointerOverState` and `BuildIndeterminatePressedState` only forward to `__that.ApplyIndeterminate*`, and I plan to use `part` there. That is a little inconsistent. I accept it because each of those methods is a single expression that passes the value straight through, so the name has little effect on how well it reads. I also thought about more specific names per method, such as `grid`, `border` or `column`. I rejected that because one convention across all the setters is easier to scan than a dozen different names, and the type is already in the signature.

Correctness risks are small. The methods are private or internal, and C# callers bind by position unless they name the argument. The main thing to check is that no caller uses named arguments such as `p:` with these methods. I still need to search the project for that, especially for the `internal` builder methods, which other partial files might call. I also have to make sure the new name does not shadow or clash with a local or field. `part` and `visualState` do not collide with the fields `__builder`, `__that` or `__nameScopeOwner`, nor with the lambda locals `setter`, `storyboard`, `duration`, `hide` and `state`. The string literals passed to `Register` and `SetXName` stay exactly as they are, because they are XAML names, not parameter names.

Nothing else should need to change. The delegate types used by the XAML apply handlers, such as `XamlApplyHandler9` and `XamlApplyHandler15`, match on signature, not on parameter names. The doc comment on `ContentPresenter_Set` describes the overlay content control, not the parameter, so it stays valid.

For testing, this is a pure rename, so the existing Expander tests should pass without any change. If I add anything, it should be a check that the template still applies. That means named parts such as `PART_ExpanderToggleButton`, `PART_ContentOverlay` and `CollapsedDown` resolve through the name scope. It should also check that going to the collapsed states still gives the state its setters and storyboard, since those state builders are where the rename touches the most lines.